The world-object prefab builders are split into two sets called only "A" and "B". The labels say nothing about what each set holds. Readers have to open both files to find where an object is built. The two groups should be named and described by what sets them apart: objects whose scenarios involve the person, and toys whose scenarios run without him.

The Prefabs partial class declares BuildObjectPrefabsA and BuildObjectPrefabsB, and the setup method calls them in that order. The overview comment calls them "the world objects and their scenarios (two sets)". Set A holds House, Key, Pyramid, Cup, Toilet, Poop, Donut and the resource producers, all scenarios the person takes part in. Set B holds the cloud, fridge, mushroom, saucer, UFOs and the other toys, whose scenarios run on their own. I'll rename them BuildPersonScenarioPrefabs and BuildToyPrefabs, and rewrite the overview comment to match.

Call order stays the same, person set first and then toys, so any template built earlier, such as s_pyramid, is still ready when the later builder runs. The two topic files need their partial method names changed, and their summaries updated too, including the Pyramid note that the UFO's builder fills m_ufoPrefabs. Although a partial void method is dropped silently when it has no implementation, a compile alone will prove the rename worked, since an implementing declaration with no matching defining declaration does not compile. A test should confirm that the cloud and the pyramid prefabs both get built.